The VSG sequence branch wires up its cancel, combination-pattern and combination-pattern-synchronize commands, but the command types it instantiates have no definitions, so the driver does not build. I want these sequencer commands (CANC, CPAT and CPSY with OFF, MASTER, INTSLAVE and EXTSLAVE) to exist and to send the right SCPI, so callers can stop a sequence and set up combined sequence tables.

The VsgSequence constructor already assigns sequenceCombinationPatternSynchronize from a new VsgSequenceCombinationPatternSynchronizeCommand(this). It probably does the same for the cancel and combination-pattern commands, but nothing defines those classes. Several other branches are in the same state: Bluetooth mode, payload and packet commands, spectrum window and ARB sequence segment commands are all referenced but undefined. The public enum VsgSequenceCombinationPatternSynchronize is also being defined alongside, with Off, Master, InternalSlave and ExternalSlave. I will add three small internal classes at the end of this file, next to their branch. CANC derives from RemoteExecuteCommand. CPAT derives from RemoteValueParamCommand<int>. CPSY derives from RemoteEnumParamCommand with an AddEnumMapping call for each token.

There are new generic helpers such as EnumParamCommand with a fluent Map, and I could have declared the fields with those instead. The other branches, though, define one named subclass per command, and the fields here are already typed to those names, so I keep that style. CPAT is awkward: it takes a table count followed by the tables in run order. I still need to check whether an int value parameter can carry that list or whether the branch formats it. Tests should pin down that each CPSY token maps both ways, that CANC sends a bare command under the sequence path, and how CPAT is formatted.